The themes screen code no longer reliably compiles. Its short `Loc.Loc` references to the core localisation class (the right-to-left check and translated strings) are resolved by the compiler through the enclosing `Fenverel` namespaces, and as other namespaces in the project are reorganised that name can bind to something else or become ambiguous. The screen needs to keep using the core localisation class unambiguously.

Three places in `Fenverel.Themes` reach localisation through the partial name `Loc.Loc`. One picks the card tilt direction from `IsRtl`. The others translate the include label and the "themes.forever" text. C# resolves that leading `Loc` by searching `Fenverel.Themes`, then `Fenverel`, then the usings. So any `Loc` namespace or type that appears along that path now wins, or clashes, instead of `Fenverel.Core.Loc`. Other files touched alongside probably face the same kind of clash; one of them spells out `UnityEngine.TextAnchor` for a similar reason. I think the namespace shuffle is what exposed this here.

I could add a using alias or rework the usings. But the smallest and most robust fix is to write `Fenverel.Core.Loc.Loc` in full at each of the three sites. That cannot be captured by a nearer `Loc`, and it leaves the rest of the file's imports untouched. Behaviour should not change: the tilt still flips sign under right-to-left, and the same keys are translated. I still need to check whether other files in this area have bare `Loc.Loc` references that need the same treatment. A clean build is the real test. Beyond that, I'd confirm the cards tilt the other way in an RTL locale and the labels still translate.